When the installer locates the current labware library from the installed engine's config, a SqlServerCeIdentDb data source that begins with |DataDirectory| is returned as is. The placeholder is never expanded, so the first step of the run cannot find or copy the library file, and the library merge never happens. The path should resolve against the engine's own folder, the same way the engine resolves it, and a test should cover this on the shipped config.

GetCurrentLabwareLibraryPath reads the engine's config next to coreEngineExePath. It splits the SqlServerCeIdentDb connection string, sets dbPass from the first key name rather than the password, and returns list[1] as the data source exactly as written. The shipped config probably uses the |DataDirectory| macro. The engine expands that macro itself, but the installer does not, so the returned path is not a real file and the copy the run makes fails. I plan to replace |DataDirectory| with the directory of coreEngineExePath at the return. Setting AppDomain's DataDirectory instead would tie the fix to the installer's own process, not to the engine's folder. A path with no macro passes through unchanged. The existing comment about passIndex + 1 reading the first key name instead of a password describes a separate issue, and I am not touching it here.

The test should use the real layout: DraviTec.CoreEngine.Service.exe, its config and the database placed beside the test binaries. It calls the private method through reflection on a LabwareDatabases view model, copies the resulting library into the fixture folder as the run does, then invokes UpdateLabwareLibraryDb. It asserts that IsLabwareLibraryUpdated is true, which shows the resolved path points at a real library that merges. I still need to check that these files are deployed to the test output directory.